The UI code is cluttered with casts that convert values to the type they already have, such as material guide IDs, event parameter arrays and event keys. They add noise and hide the casts that actually matter. Clean them out without changing any behavior.

In the material guide branch of the left-top panel, I cast guideObj.resId and guideObj.quality to int before passing them to UIMaterialGuide.Show. I expect these fields are already int, so the casts do nothing. The blessing effect's OnComplete handler wraps e.parms in an (object[]) cast before taking index 0. That only makes sense if parms were typed as object, and it probably already is an array, so the wrapper is noise. The cast of param1 to FMaterialGuideInfo is different: it is a real narrowing from object and has to stay. The same goes for unboxing the start position to Vector3.

I am doing this as a project-wide sweep. Other files have the same redundant int, uint and enum casts on event keys, table lookups and pop message calls. The one risk is a field whose type is not what I assume, such as a uint or long resId. Dropping the cast would then pick a different Show overload or stop compiling. So I will check each field's declared type and let the compiler confirm. A test should show that the material guide opens for the same item and quality, and that the blessing effect starts from the same origin as before.